The Form1 partial class is missing declarations that other parts of the form depend on. These are the second and third serial-port selectors, the Bluetooth port selector, the PC and system address values, and an array of command buttons. Without them the project does not build and the form cannot wire up those controls.

Form1 is split across several partial files. This part currently declares only cmbComm1 as a WithEvents combo box, a public DeviceId, and the private txtCommand() TextBox array. Other parts of the form are gaining many new fields, such as extra Timers, check boxes and text boxes, so the code that uses the additional ports and addresses probably refers to members that nothing declares yet. I am adding cmbCom2, cmbCom3 and cmbCommBT as Friend WithEvents ComboBoxes so that designer-style Handles clauses can bind to them. PcAddr as a public Integer and SYSAddr as a public String sit next to DeviceId because they are form-wide state of the same kind. btnCommand() mirrors txtCommand().

The naming is uneven: cmbComm1 next to cmbCom2 and cmbCom3. I keep the names the other code probably already uses instead of renaming them. A build is the main check. After that, a test should confirm that the three new combo boxes and the btnCommand array get instantiated before anything reads them, and that their event handlers fire.